When a visitor's movement is discounted from their card requisition, the access value seems to come off the balance twice: with a balance of 10 and a price of 2.5, one access should leave 7.5. The discount routine should also report success only when the discount actually went through.

In the paying path, after the discount row is written with cManag.ValuePaid, the code calls cManag.ConsumeBalance(cManag.ValuePaid) and then cManag.UpdateValuePaid(cManag.ValuePaid). The comment marks UpdateValuePaid as the call that handles the card requisition's balance, so it probably deducts the value too. That would charge each movement twice. I'll keep UpdateValuePaid, since it is the path tied to the requisition, and drop the ConsumeBalance call rather than trying to make the two cooperate. Once that goes, the AccessData using is probably unused. I need to confirm the file still builds without it.

Separately, after the nested loops, the success branch sets result = true unconditionally. That masks any step inside that failed. I'll remove it so result comes only from the steps that actually ran. I still need to check that each successful path inside those loops sets result itself, or a real discount would now report false.

A test should pin three things. A card with a balance of 10 and a unit price of 2.5 ends at exactly 7.5 after one movement. A card with a negative balance and free passes is still discounted, presumably through a free pass. In both cases the method returns true.